PostCameraData reports "200" in the first element of its result even when building or posting the camera request throws an exception. Callers cannot tell a failure from a success. On failure, the status slot should no longer read "200".

PostCameraData allocates a two-element string array and sets res[0] to "200" before the try block. If anything inside the try throws, the catch logs the exception through LogHelper.WriteLog and the method returns the array unchanged. The caller then gets "200" with null at index 1. Any caller that checks index 0 for "200" treats a failed post as a success. The comment above the array even records this behaviour as intended.

The smallest fix is to overwrite res[0] with string.Empty inside the catch and to update the comment to match. I am not moving the "200" assignment into the try, because the success path inside it may set res[0] itself, and I don't want to disturb that. I am also not rethrowing, because callers probably rely on getting an array back. I still need to check how callers read res[0]: an empty string should not pass a "200" comparison, but a caller that tests only for null would need a look. A test should force the request to throw and then assert that index 0 is empty and index 1 is null. It should also confirm the normal path's result is unchanged.